Looking up a logic gate by name (AND, OR, XOR, NAND, NOR, XNOR, NOT, MAJORITY) returns a code that GetOutputLogicAsString does not recognise, so turning that code back into a name gives an empty string. Gate names and codes should round-trip: looking up a gate name and then asking for its name should return the same gate. That way stored logic settings display and compare correctly.

Right now the coding table maps the eight gate names to codes 32 through 39. GetOutputLogicAsString only returns names for codes 20 to 27 and returns an empty string for everything else. A comment even admits that the two use separate ranges. The reader's range is the one that matters, because it matches the codes the logical tools work with. Shifting the reader to 32–39 would break every value the tools already produce. So I am moving the table entries to 20–27, keeping the same order: AND 20 through MAJORITY 27. The stale comments on both sides should then describe one shared range. The POSITIVE and NEGATIVE codes and the data-type codes that follow are separate entries, and I am not changing them. I still need to check that nothing else reads 32–39 as a gate code.

A test should pin the round trip, for example that GetOutputLogicAsString(GetByte("xnor")) equals "XNOR". It uses a lowercase key, so I need to confirm GetByte's lookup accepts that casing. The same idea of names round-tripping through GetByte is being applied to the tool-type names in VisionToolLibrary5, and that gets its own assertion.